The colour combo box code in the Kolory namespace is harder to read than it needs to be. The item-drawing code uses cryptic abbreviations such as bgB, bfc, pfc and d. Property setters negate an equality test where a plain inequality would do. The comparer's cases store the alpha comparison in a variable only to return it on the next line. I want these spots cleaned up so the intent reads at a glance, with no change at all in behaviour: drawing, selection, sorting and rebuilding must work exactly as they do now.

The owner-draw handler sets up three drawing objects. A SolidBrush called bgB fills the item background. A brush called bfc and a pen called pfc start out as pędzelTekstu and pióroTekstu and are swapped for the system highlight brush and pen when the item is focused, selected or hot-tracked. The static DrawItem helper takes the brush and pen as parameters that are also called bfc and pfc. It uses the brush for the text and the pen for the outline around the colour swatch. Someone reading DrawItem has nothing to tell them what those two letters stand for. The SelectedColor setter has the same problem with a local variable d, which holds the index of the matching entry or -1.

I plan to rename these without changing any types or call order. bgB becomes backgroundBrush, bfc becomes textBrush, pfc becomes textPen, and d becomes index. The pen also outlines the swatch, so the name textPen is not perfect. It is still the pen in the text colour, and it goes to HighlightText together with the text brush, so I think the name is honest. A name like foregroundPen was another option, but keeping the brush and pen names parallel matters more to me. The comment above the SelectedColor loop mentions d, so it has to change too, or it will point to a variable that no longer exists.

The setters for colorsSource, sortingMethod and sorted all open with if (!(field == value)), and I want if (field != value) instead. This is only the same if != is the exact opposite of == for each of these types. For bool and for enums that holds. sortingMethod probably uses the comparing-method enum, and I should confirm it is a value type with the built-in operators. colorsSource is the type I need to check first. If it is a class with its own == and no matching !=, or with operators that are not symmetric, the rewrite could behave differently. I'll look at its declaration before I touch that line.

In the comparer, the RGB, HSB and Luminocity cases each end the same way. They assign x.Value.A.CompareTo(y.Value.A) to porównanie and then return porównanie. Returning the call directly gives the same value and leaves out a pointless write. The earlier returns on porównanie != 0 stay as they are. The comment about alpha breaking ties in the Luminocity case still holds, so it stays.

The risk here is small, because nothing changes in the control's public surface. DrawItem is private and static and takes the same arguments in the same order. Both of its callers in the draw handler, the normal one and the fallback for an index below zero, just pass the renamed locals. The background brush is still disposed right after it fills the rectangle. No other code file has to change. If anything outside this class names these parameters, I'll see it in a project-wide search, but private members shouldn't be reachable.

This is a refactor, so tests should lock in that the behaviour is unchanged. The comparer should order colours that differ only in alpha the same way as before, in each of the three modes. Setting SelectedColor to a colour that is not in the list should still set SelectedIndex to -1, and a colour that is in the list should select its first matching index. Setting ColorsSource, SortingMethod or Sorted to the value they already have should not rebuild or re-sort the list, and setting a different value should.